The agent tests carry copy-pasted setup. Two tests each start the host program, wait for its connection file, and build an authorized HTTP client by hand. The copies have drifted: one waits longer and takes its address from the file, the other uses a fixed loopback address. The pairing helper also hands back the agent's printed output, which no caller reads, so every call site has to unpack a tuple. I want one consistent way to bring up the host and a simpler pairing helper, so new tests are shorter to write and behave the same. Test coverage stays as it is.

Today `Pair` runs the agent with `--pair` and `--code-file`. It awaits `ReadToEndAsync` on standard output, waits for exit, and returns both the exit code and the output. Every caller takes `.Item1` and ignores the text. The two tests that need a running host each do the same four things inline. They launch `Reminder.Host.dll` with `--data-dir` and `--port`, drain its stdout, poll for `connection.json`, and build an `HttpClient` carrying the token from that file as a Bearer header. The copies disagree. The first uses its local `Until` helper, which polls up to 300 times, and takes the base address from the file's `url` field. The second polls up to 150 times and hardcodes `http://127.0.0.1:{port}`.

I'll make `Pair` return just the exit code. Its output still has to be drained, though. If nobody reads the redirected pipe, a chatty agent could fill the buffer and block, and `WaitForExitAsync` would hang. So I keep a fire-and-forget `ReadToEndAsync` with a discard, the same pattern already used for the host's stdout. The comment changes to say it returns only the exit code.

For the host I'll add a small static helper that takes the directory and port and returns the process and the authorized client as a tuple. I'm choosing the second test's form: a plain loop of up to 150 tries of 200 ms, and the address built from the port. The port is already known to the caller. Using it means the helper doesn't depend on what the host writes into the `url` field, which the first test trusted and the second didn't. Those are probably the same address, but the fixed loopback form is the one that clearly matches what we passed. I could reuse `Until`, but it is a local function inside one test and is still used later in that test for other waits. A short inline loop in the helper is simpler than hoisting it.

Ownership changes slightly. Both tests used `using var` for the host process and the client. When they come back from the helper as a deconstructed tuple, I declare them with `var`. The client then needs an explicit `local.Dispose()` in each `finally`, next to the existing `host.Kill(true)`. In the pairing-through-host test the `finally` grows to kill and then dispose. The other test's `finally` also kills the agent if one was started, and I leave that part alone.

Edge cases stay much as before. If the host never writes `connection.json`, the loop just runs out, and `File.ReadAllText` throws inside the helper. The test still fails with an obvious error, as it did when the code was inline. The first test now waits at most 150 tries instead of 300 for the connection file. That is the figure the other test already lived with. The later waits in that test still go through `Until` with its own limit.

No assertions change. The first pairing test still checks a zero exit code, the profile URL, the device kind, and that a second pairing is refused without consuming the code and without changing the profile. The round-trip test and the in-host pairing test keep their checks. Running the three after the refactor should show identical pass behaviour. The point to confirm is that the first test still reaches its host through the helper's loopback address, now that it no longer reads `url` from the connection file.